When the category master lookup returns no rows, the response's responseCode keeps its default value instead of the Rcode from the stored procedure. The row case already reports Rcode, so callers get inconsistent status codes and can't tell "no categories" apart from other outcomes. Both paths should report the procedure's Rcode together with its message.

Right now the method runs dbo.SaveUpdateGetCategoryMaster and reads @Rcode and @Rmessage. When the first table has rows, it fills responseObject, responseCode, RecordCount and responseMessage. The else branch sets only responseMessage and a RecordCount of 0, and a comment says responseCode keeps its default. So an empty result shows the real message next to a stale or default code, which can mislead a caller that branches on the code. The fix is to set objResponse.responseCode = rCode in that branch too, which makes both paths match. I'll drop the old comment because it no longer describes the code.

While I'm here, I'll build the rows into a local categoryList, assign objCategoryMasterBOList to it up front, and have responseObject point at the local. The behaviour doesn't change because it's the same list instance. It just stops the loop and the response from going through the shared field. I'm leaving the existing note about Convert.ToInt32 failing on null columns alone, since that's a separate issue. A test should cover a procedure call that returns an empty table with a non-default Rcode and check that responseCode equals it and RecordCount is 0. A second test should check that the row case still reports the same code, message and count.